Window classes spell their style flags in several different ways: SW.*, WindowStyles.*, and older Style.* names such as CONTROLS and TITLEBAR. Each of these maps to native window styles in its own way, which is confusing. The stock-sync rule editor should declare its child, titled, resizable frame with the same native Win32 style names that the rest of the windows are moving to.

The JitSynRuleEditWindow attribute currently builds its style from SW.CHILD, SW.TITLEBAR, SW.RESIZEABLE and SW.CONTROLS. The only reason the file imports LorreZo.Utility is probably the SW alias, which needs a check. Sibling windows use WindowStyles or an abstract Style enum instead, and each of those maps to real flags differently. I'm switching this window to Style.WS_CHILD | Style.WS_CAPTION | Style.WS_THICKFRAME. Those are the direct equivalents for child, title bar and resizable border. SW.CONTROLS has no single native counterpart, so I'm dropping it here, the same way the other SW-based dialogs handle it. For now I'm leaving WS_SYSMENU out, to match JitSynManualEditWindow.

Once SW is no longer referenced, the LorreZo.Utility using should go. I still need to confirm that nothing else in the file depends on that namespace. Topmost behaviour would belong in ExStyle, but this window never asked for it. To test, I'd open the dialog, confirm it still resizes and shows its caption, and check that it still embeds as a child.